In the product detail module, several local variables have names that do not match what they hold, which misleads anyone reading or changing the code. A variable named memberPassword actually holds a role name used for the role check. A variable named like a variant group holds a variant name. A tab ID taken from the Buy Now hidden field is named as if it were the product detail tab. A string passed to AddToCart is named as a private-label manufacturer. I want these locals renamed to say what they are, with no change in behaviour.

In two places the module walks the rows of a member pricing DataSet: the row-binding logic that uses GetVariantMemberPricingPD, and the pricing logic that uses GetMemberPricing. Each row's "RoleName" column goes into a local called memberPassword, and that local is passed straight to PortalSecurity.IsInRole. The value is a role name and nothing else. The name suggests a credential, which could send a reader looking for password handling that does not exist. I will rename it to roleName in both loops so it matches the column it comes from and the call that uses it.

In the variant-reading code, the TextBox and MultiLineTextBox case reads dt.Rows[0]["VariantName"] into pstrVariantGroupName. That value is then used to build the control ID, "tbl" plus the name with spaces stripped plus the ProductID, which is looked up with ControlUtil.FindChildControlById. The data is a variant name, so pstrVariantName fits better. The format string and the lookup stay exactly the same, so the control IDs generated elsewhere, which I should still confirm follow the same pattern, will still match.

In the redirect switch, the default branch reads hdBuyNowTabID.Value into intProductDetailTabID and passes it to scToolBox.NavigateToPage with the "Valvilio.BuyNow" class folder and the "Cart" class. The value is the Buy Now tab, not the product detail tab, so intBuyNowTabID describes it correctly.

In the add-to-cart method, strPrivateLabelManufacturer starts as an empty string and is passed as the last argument to every AddToCart call. That covers the bundle path with UsePriPriceWght false, the path with it true, the bundle-without-items path and the plain product path. I will call it myProductName. I have not confirmed from here what that last AddToCart parameter means. Before settling on the name I should look at the AddToCart signature and make sure the new name matches what the parameter stands for. Otherwise I would just be trading one misleading name for another.

I am only renaming method-local variables. I am not touching fields, hidden fields, DataSet column names or method signatures. No other file refers to these names, so nothing outside this file needs to change. Each rename has to cover every use inside its scope. The AddToCart argument appears in several calls, and missing one would fail to compile, which is an easy way to catch a slip. The declarations keep their types and initial values, including the empty string for the cart argument. I considered a wider cleanup, such as replacing the repeated null, "" and string.Empty checks on MemberPriceLabel2. I am leaving that out so this stays a pure rename that is easy to review.

Testing should show that behaviour has not changed. A user in a role listed in the member pricing rows should still see the member price label in both places. Users outside those roles should not see it. A TextBox variant's entered text should still be found and used when the product is added. The default redirect branch should still go to the Buy Now cart tab. Adding bundles, bundles without items and plain products should still produce the same cart entries, with the same empty string as the last argument.